When a connection is deleted in the connections list, the entries that remain are written back to the connections file without their GUID. Any stored GUID is lost, so objects tied to a connection by its ID lose that link. The remaining entries should keep their GUID when written back.

The save loop that rewrites the connections file builds each line from three fields only: OleType, Description and ParamString, joined with "#". The dtRecords table already has a "GUID" column filled from the file, but the line ignores it. An existing comment even describes this dropping as intended. After a delete-and-save, every surviving entry loses its identifier, and things that refer to a connection by GUID, such as the ConnectionID handed to frmPivotGrid, no longer match. I will add the GUID as a fourth "#" field, but only when it is non-empty. Entries that never had one stay three fields long and keep their old format, and I avoid writing a trailing "#".

The test that covers deleting a row needs to be updated. It currently asserts that the rewritten line has no GUID. It should check that the GUID-less Access entry stays as it was, and that the "Sued" entry ends with its "#"-separated GUID.